When open items for creditors are loaded in both places in this service that build the creditor lookup, each creditor account is narrowed to the general `Personenkonto` type. The creditor-specific details on those accounts can then only be reached by casting back. The lookup should keep creditors as the type the creditor query returns, so the mapping code can use those details directly.

Two methods in this service build a creditor lookup the same way. Each gets the distinct `PkID`s from the open-item rows and calls `SesamDalService.PersonenkontoKrediFindByID` with the mandant path. Each then builds a dictionary keyed by `PkID` whose values go through `item as Personenkonto`. That conversion is almost certainly a plain upcast: the query probably returns a creditor subtype of `Personenkonto`, so the `as` never gives null. Its only effect is to fix the dictionary's value type to the base class and hide the creditor members.

My fix is to drop the conversion in both places and keep the elements as the query returns them. The key selector, the duplicate-key behaviour of `ToDictionary` and the voucher grouping stay unchanged. I prefer this to casting at each lookup, which is noisy and easy to get wrong. The lookups are declared with `var`, so existing reads of base-class members still compile. I still need to check one case: any place that passes the lookup to a member typed `Dictionary<…, Personenkonto>` will fail to compile, because `Dictionary` is invariant, and such a member would need its signature changed. I also need to look at whether the mapping code in both methods should now read creditor-specific fields. A test should run both methods against creditors with known creditor-only data and confirm that the right creditor is resolved per `PkID` and that its fields come through.